In the operator's live view, right-clicking a device or one of its channels in the device tree shows no way to get to that device's settings. The operator has to open the settings window by hand and then search for the device. The wanted outcome is a context-menu entry on both device and channel nodes that opens device settings focused on that device. If the settings window is already open, even minimized, it should come forward. This saves operators a slow lookup during live monitoring.

The operator starter already registers several things at startup. RegisterApplicationCommand sets menu captions for the live cells' commands through CommandMetadataHolder, and the operator facades are added to ServiceHolder. Nothing registers tree-node commands, so the live view's device tree offers no context action for a device or a channel. The tree side apparently already has what is needed: TreeNodeCommandHolder, the node data types DeviceNodeData and ChannelNodeData, and OpenConfigDevicesHandler with command types for a device and for a channel.

I'll add a RegisterTreeNodeCommand method next to RegisterApplicationCommand and call it right after it, so tree commands are in place before any tree is built. It registers OpenConfigDevicesForDeviceCommand against DeviceNodeData and OpenConfigDevicesForChannelCommand against ChannelNodeData, and both go to the same OpenConfigDevicesHandler. I use two commands rather than one generic node command because the holder binds a command to a node data type. A channel has to resolve to its parent device, and I expect the handler tells the cases apart by the command type. That needs a check.

On the settings side, the configs view wiring now handles the vm's OnView by activating the first open SettingsWindow through WindowInfo.ActivateWindow, which restores it if it is minimized. If no SettingsWindow is open, FirstOrDefault returns null, so I should confirm that ActivateWindow tolerates null and that the handler opens the window when it is missing. A test should pin down two things: after startup the holder resolves each node data type to its command and to OpenConfigDevicesHandler, and invoking the command on a channel node selects that channel's device.